On Mono, the training view breaks after switching to the "Training for role" option while a later row is selected. The filtered list is shorter, and the grid ends up unbound or failing. Switching options should work from any selected row, and the grid should stay bound to its binding source.

When the view's data changes, ViewBase unbinds ViewGridView by setting its DataSource to Nothing, then gives ViewBindingSource the new dataset. The comment explains why: Mono's grid builds its columns only when DataSource is set, and it fails on a list reset while bound. The problem is that Mono's reset also reads the old Position in the new list. If the user was on the second row and the new list has only one row, that index is out of range. I think the cleanest fix is to set ViewBindingSource.Position to 0 before swapping the DataSource, and to extend the comment so the reason is kept. Clamping afterwards would come too late, because the reset is what reads the stale position. Starting from the first row is fine, since the new list is different data anyway.

For the test, I'll extend the existing role-option test in ControlsTests. It should move Position to 1 while T1 and T2 are listed, then switch to the role option, where only T1 is left. It should then check the heading and the list, and also check that the grid's DataSource is still the same ViewBindingSource. That last check shows the rebind actually finished.